Ramp placement along walls is broken. Ramps should land at a random fraction of the way along each wall segment. Instead they cluster at or near the wall's start point, so zones get ramps in the wrong spots or fewer than intended.

In the ramp loop, I pick a fraction `per` between 0.1 and 0.9 and compute the candidate point from the wall start plus `wdx * per` and `wdy * per`, scaled by `gs.zd.hwid`. The comment says the wall endpoints are fractions of the zone. That makes `ws.SX`, `ws.SY`, `wdx` and `wdy` values probably below 1, yet the offset is cast to int before it is added. The cast truncates the offset to 0, so every attempt lands on the wall's start cell. The edge-band check then either accepts the same spot every time or rejects all five tries.

The fix is to keep the arithmetic in floating point and truncate only once, after multiplying by `hwid`. That single cast is the one the heightmap index actually needs.

A test should confirm that, with a seeded rand, sx and sy fall strictly between the scaled start and end of the wall. It should also check that different `per` values produce distinct cells.